In the production requirements overview, refreshing several times in quick succession (for example by changing filters quickly) can leave the screen showing stale data. An older, slower query may finish last and overwrite newer results. Only the latest refresh should ever update the view.

Today RefreshDocumentsAsync awaits GetItems and then computes totals per EggProductionSystemId. It then marshals repopulation of EggProductionSystemOptions and the list onto the UI thread through _uiThreadHelper.RunOnUIThread. Nothing ties a result to the call that requested it. If two refreshes overlap and the first query returns after the second, the first one repopulates last and wins, so the view shows outdated documents and counts.

I'll keep a monotonically increasing _refreshVersion. Each call stamps itself with Interlocked.Increment, and after the await it drops out if a newer call has started since, read via Volatile.Read. The UI-thread callback is queued and can run later, so I check the version again inside it. A CancellationToken would be heavier, because GetItems probably doesn't accept one, and a lock would not stop a stale completion. A test should fire two refreshes where the first query resolves last, and assert that only the second's items and totals end up applied.